When a level gives the spawner only one battery spot or only one egg spot, picking up an item breaks the next respawn. The logic that avoids the previous spot moves the index out of range. With a single spot, each pickup should simply respawn at that same spot.

Today spwner.spwon picks a random index with Random.Range over batteries (case 0) and eggs. If the pick equals last_bat or last_egg, it shifts the index to avoid repeating the previous spot. With one spot the pick is always 0 and matches the last index on the second call, so it becomes 1. The existing comment already admits that this goes out of range. The fix I want is the smallest one: only apply the avoid-repeat step when the array has more than one spot, for both batteries and eggs. The other route would be to clamp or wrap the shifted index, but that hides the real intent. With one spot there is no other place to go, so repeating is correct.

In GameTests, after the existing egg-counter check, the test should cut both arrays down to their first element and call spwon(0) and spwon(1) alternately twice. That way each path hits the repeat case. Then it should check that the newest objects tagged "battery" and "egg" sit at the single spot's position. This assumes the last item returned by FindGameObjectsWithTag is the newest one, which probably needs a look.